In StartCollection, the DataTable parameter is named Links and the local list of LinkInfo objects is named links. The two names differ only in case, so it is easy to misread the loop that pairs each row with its link info. I want the local list to have a clearly distinct name so readers can tell table rows from link objects at a glance. Behavior must stay exactly the same.

StartCollection turns the Links table into a list through LinkInfo.DataTableToInfoList and returns early if the list is empty. It then walks the list by index, giving each entry the StartDate computed from Links.Rows[i] and the shared EndDate. After that it sets tspbProgress.Maximum to the count and hands the list to a new DataCollectionEngine. Inside the loop, links[i] and Links.Rows[i] sit next to each other and differ only by capitalization. That is exactly where a reader or a later edit could swap them without noticing.

The smallest fix is to rename the local to linkInfos. That matches its element type and leaves the private method's parameter name alone. Renaming the parameter instead would touch the signature and possibly callers, which I would need to check, so I avoid it. Every use of the local needs the new name: the Count checks, the indexed assignments, the progress maximum and the engine constructor. The index pairing with Links.Rows stays as it is, and so do the empty-table return and the event wiring. This is a pure rename, so existing behavior tests of collection start-up should pass unchanged. No new test is needed beyond confirming that it compiles.